The acquisition reporter has three problems. When no devices are configured, the retry warning reads wrongly, with the ordinal followed by a stray "1" and counting from the wrong number. If every retry still finds no devices, the loop that follows can fail on a null list. Asynchronous events raised with an `AcquisitionSample` payload are never completed, so their exceptions never get logged. I want an accurate message, graceful handling of the empty case, and proper completion of both event kinds.

`EndAsyncEvent` casts `ar.AsyncDelegate` to a plain `EventHandler` and calls `EndInvoke` only when that cast works. A delegate of type `EventHandler<AcquisitionSample>` fails the cast, so `EndInvoke` is skipped. Any exception thrown in that handler never reaches the catch block. I could add a reflection-based `EndInvoke`, but two explicit null-conditional casts inside the existing try are simpler and keep the current logging. At most one of the two casts succeeds, so the call never happens twice.

The retry message passes `retryCount.ToOrdinal()` followed by a separate `1` into `string.Concat`. The `1` is concatenated literally, and counting starts at zero. Passing `(retryCount + 1).ToOrdinal()` makes it read "first", "second", and so on. After up to six attempts `instList` can still be null, and the `foreach` would throw. Iterating over an empty `DeviceStatusInfo` array lets it fall through quietly. Whatever comes after the loop should probably be checked for empty input too. A test should cover a null device list returned every time, checking that there is no exception and the wording is right. Another should confirm that a failing generic-handler event gets logged.